When a column range is set on a tabular report export, the "X" marks for connected elements are checked against the wrong column. An element at the edge of the range can be skipped, or one just outside it marked. Marks should appear exactly for columns inside the configured range, matching the columns that are actually written.

The code finds the column for a related element with ReportColumnNames.IndexOf(name), which is zero-based. When it writes the mark it adds one, as in sheet.Cell(rowIndex, ReportColumnNames.IndexOf(parent.Name) + 1), because sheet columns are one-based. The range check passes the raw zero-based index to range.IsInRange, so the test runs on a column one to the left of the cell that gets written. I will assume IsInRange works in the same one-based column numbers as the sheet. That seems likely but still needs a look. Then the first column in the range is wrongly rejected, and the column just past its end is wrongly accepted.

The fix is to pass IndexOf(...) + 1 to IsInRange in both places: the direct related element, and the consolidate loop that walks ParentID upward. Then the check and the write use the same column number. I am not changing IsInRange itself, because other callers may depend on its current meaning. The existing problem of a name appearing twice, where IndexOf finds only the first column, stays the same. A test should set a range whose first and last columns both have connected elements. It should check that both edges get an X and that the columns just outside the range do not.